Script files sometimes write a function's later parameter before its earlier ones. Asking the XML manager to create an indexed node past the end, such as a third parameter, must also fill in the missing siblings so the node lands at that position and can be found there again. This needs test coverage.

Nothing in the tests covers creating an indexed path whose index lies beyond the children that already exist. Script writers rely on this when a function's parameters come out of order. Since I am only adding a test, I have to check that CreateXmlNode already pads the missing siblings rather than appending a single node or failing. If it does not, this test will show it. The existing tests use XmlMgr.XmlMgr with CreateXmlFile and a temp file, so I follow that setup, using "Script" as the root.

The test should create "Function/Parm[2]" under TopXmlNode on an empty document, so both the intermediate Function element and the indexed leaf are new. Indices appear to be zero-based, so index 2 means three Parm children. I assert that the returned node's parent is named Function, that the parent has exactly three children, and that GetXmlNode with the same path returns that same instance. The last check confirms that creation and lookup agree on position.